A paid player who has spent all of their colosseum time sees the counter at zero. Tapping the colosseum entrance should offer to buy another entry for rubies. Accepting should restore the time so the player can enter. This flow should work and be pinned by a test so paying players are not locked out.

The game can mark a player's colosseum time as spent. Once it is spent, the battle panel's ColoseumCntLbl shows x0s. I need the colosseum tap in that state to prompt "Buy an entry for 10 ruby?". Confirming should deduct the rubies, report "An entry was added.", and set the counter back to x600s. After that, the next tap should reach the normal "Enter Colosseum?" prompt.

The server-side handling that decides between the entry prompt and the purchase prompt, and the ruby deduction, are probably in other files. That logic still needs a look. To reach the used-up state in a test without waiting out real time, I'm giving Game a test-only per-account flag, ColosseumTimeUsedForTest. I set it between sessions, which means creating the account, buying rubies, and logging out first. That way the fresh login loads the exhausted state. The test should pin the zero counter, the purchase prompt, the confirmation text with the restored counter, and that entry is allowed afterwards.